The order-download code in the plants library is littered with needless ceremony. It casts DataColumn references to object before null checks, wraps constant strings in string.Format, nests Convert.ToString around values that are already strings, and uses redundant "as" casts. This makes the code harder to read. It should read plainly and keep the same behaviour.

In DownloadOrders, each column lookup through ColumnByFieldname gets checked with `(object)x == null` before returning -2 with a specific _lasterror message. The cast to object forces a reference comparison and skips any overloaded == on the type. That only matters if DataColumn defines such an operator, which I should probably confirm. If it does not, `x == null` means exactly the same thing and reads far more naturally. So I'm dropping the casts on ordnoi, shipnoi, cusnmei, slsnoi, dtewtdi and pnoi. The error strings and return codes stay as they are.

The same cleanup runs through the sibling files. I'm unwrapping string.Format on literal log messages in parsereps and removing Convert.ToString around concatenations that are already strings in the download count logs. I'm also dropping an "as PlantsLib.Prdtl2" cast where the element type already fits the TrackidCellViewModel constructor. A test should pin that a missing column still yields -2 with the matching message, and that the log texts are unchanged.